When I Shift-drop resources from one storage onto another, the transfer panel opens but its two amount texts always read 0 and the slider's maximum, whatever amount is picked. The panel should show how much stays in the source and how much the target will hold, so I can judge a transfer before confirming it.

In the panel's update, the code before the global displayer presumably sets AmountA and AmountB per mode: remaining and resulting amounts for storage transfers, and something else for trading. After that, AmountA is unconditionally set to "0" and AmountB to AmountSlider.maxValue. The existing comment admits that these lines run in every mode after either branch. So the storage-mode values are always overwritten. Deleting the two lines would fix storage mode but would probably change what trade mode shows, and I don't want to alter trading here. So I'll wrap them in a check on ConnectedTradeManager being non-null, keeping trade behaviour as it is, and reword the comment.

The test should open the workshop, show storages, and drag from the Uranium storage to the Ammo one with LeftShift held on release. Then it sets the slider to 10 and asserts that the panel's From is the source, that AmountA reads "40" and that AmountB reads "10". Those figures probably depend on the seeded contents of these storages.